The configuration singleton's accessor is misspelled as `Instancce`, and every fuel and camera check has to repeat the typo. Callers, tests included, should reach it as `ConfigurationManager.Instance`, so the name reads correctly and can be found easily. Behaviour should stay exactly as it is.

Today `ConfigurationManager` exposes its singleton through a static property spelled `Instancce`. In this class, `RemoveFuel` reads `fuelAvailable` through it, and the camera switch reads `defaultCameraFpp` through it in case 0. The same spelling runs through StageMenu, StarterPack, AdManager, GasTimerSlider, CurrencyPanel, ResultWindow and the tests. I rename the property to `Instance` and update every caller at the same time. I am not adding an obsolete alias: the old name is only a typo, and keeping it would let new code go on using it. The rename is a compile-time break, so any call site I miss will fail the build rather than act differently. I still need to search the files I have not opened for the old spelling.

While I am in this class, I simplify `GetScreenRatio` to a single return. Casting only the width to float still gives float division, because the height is promoted, so the result is unchanged. UIFloatingElement gets the same treatment. The existing tests that set and assert `fuelAvailable` through `Instance` should compile and pass unchanged in behaviour.